The line-printer document factory still picks the free-receipt layout by checking `Enums.PodtypDokumentu.Paragon_oddanie_biletu_zwolnionego_od_opłaty`, while the other printing code is moving to one shared set of document type and subtype enums. The same subtype check should read the same way everywhere, so that printers cannot drift apart.

For a document of type `Config.TYP_DOKUMENTU_PARAGON`, this factory builds `DokumentLP_ParagonBezplatny` when the subtype equals the old `Enums.PodtypDokumentu` free-ticket value. Otherwise it builds `DokumentLP_Paragon`. The XR printer factory is switching its subtype test to `DokumentyPodtypEnum.PARAGON_BEZPLATNY`. So I am pointing this comparison at the same enum. Then both printers decide "free receipt" from one definition.

The risk is the number itself. If the old enum member and `PARAGON_BEZPLATNY` hold different integers, free receipts on line printers would quietly fall through to the normal layout. I still need to compare their values. I am leaving `Config.TYP_DOKUMENTU_PARAGON` in the case label for now. It probably matches `DokumentyTypEnum.PARAGON`, but that needs a check before I touch it. A test should check two things: a receipt with the free subtype builds `DokumentLP_ParagonBezplatny`, and one with any other subtype builds `DokumentLP_Paragon`.